The parameter on the WormHole player-disabling routine is named as though true means "accelerate", but passing true actually clears both input flags and false sets them. Callers reading the signature will pass the wrong value. The name and its doc comment should describe what true really does.

DisablePlayer takes a bool named accelerate and calls input.SetInputState(!accelerate, !accelerate) after SetIgnoreInput(true). So accelerate=true clears both flags and accelerate=false sets them. The doc comment says as much, but the name reads the other way: a caller writing DisablePlayer(true) to keep the racer going gets the opposite. The behaviour itself seems to be what the call sites want. The risk is the misleading name, so I am renaming rather than flipping the logic. Inverting the negation would change how existing callers behave. I would then have to audit and change every one of them, for no benefit.

I'll rename the parameter to brake, since true clears the inputs and false sets them, which lets the racer accelerate. I'll also update the summary to match. Both flags still get the same value, and input is ignored either way, for the InputHandler and for the RacingUIController. Callers pass the value by position, so they probably need no edits. It's still worth checking that each call site's intent matches the new name. A test should confirm that true leaves both flags cleared, false leaves both set, and ignore-input is on in both cases.